When a downloaded shop order line maps to a bundle (suite) whose component items all have a list price of 0, the order's total has to be shared out across the bundle's lines. Today there is no test that pins this case down, so a regression could lose money or leave lines inconsistent. Expected behaviour: the order total stays whole, and the entire amount lands on the last paid line while the other line stays at zero.

I want a regression test for bundle splitting when the weights are degenerate. When the price split goes by list price and every component price is 0, a proportional split has nothing to divide by. It could come out as zero for every line, as NaN, or as the whole total dropped. The outcome I want is that the order keeps its Total of 30. One detail line carries 30 in total, dptotal, tptotal and price, and the other stays at 0. This fits the usual rule that the rounding remainder goes on the last line. I'm treating this as a test-only change in the test class, built with the existing helpers: Shop, Store, Trade, Line, DownloadProducts, DownloadOrders and Pending.

The setup downloads the products first. It then creates a suite called "杯盘套餐" through AddSuite. Each product goes in with qty 1 and price 0, and "盘子" is marked as the main item. The suite is bound to xcode "TC" through SavePTypeSuiteXcode on EShop2/PtypeRelation.gspx, and I assert that this returns an empty string. After that I download orders and take the single pending order. The comparison formats each detail as "total:dptotal:tptotal:price" and sorts the results. That way the test doesn't depend on line order, and it still checks all four amounts on both lines. If the split code fails this test, I'll fix it with a fallback to the last line, but that needs a separate look.